The freight query that filters waybills by state picks its states by casting bare integers (2, 16, 15, 4) to the freight-state enum. Nobody can tell from the code which states are meant, and a renumbered enum would silently change the filter. The filter should name the intended states explicitly so the list is readable and matches the comment's stated states.

Right now the SQL condition appends an "a.State in (...)" clause built from FreightState.GetDescription applied to (FreightState.States)2, 16, 15 and 4. The trailing comment says these are meant to be arrival, pickup/return in progress, refused goods being returned to headquarters, and picked up. Nothing ties those integers to the comment. If the enum's numbering ever changes, or was never what the author assumed, the query quietly selects the wrong bills. The rest of the WHERE fragment (FP_Type, SubCity, Commision, HKJZState, billproperty, RelationBillID) is unrelated and stays as it is.

I'll reference the enum members by name: States.ZDDZ, YZZ, YCK and YT. The abbreviations themselves are unclear, so before committing I need to check in the enum definition that each one really is the state the comment describes. If their numeric values differ from 2, 16, 15 and 4, then this also changes which rows the query returns. That might be the fix we want, but I have to know which. GetDescription still produces the stored text, so the SQL shape doesn't change. A test should run the query over bills in each state and assert that only the four commented states come back.